The photo viewer decides whether to show its status panel by checking the upload manager's file status against a bare 0. That number is unexplained and easy to break if the status codes change. The check should read as the named "saved/queued" state, with no change in behaviour.

On this page, the status panel is decided in two places. When the page opens on an itemid, it selects the matching entry from App.PHOTOS and shows StatusGrid if agent.App.uploadManager.fileStatus(f.name) equals 0. When the selection changes, it sets StatusGrid to Visible or Collapsed using the same comparison. The literal 0 means the photo is saved or queued for upload, but nothing here says so. Elsewhere, 1 (uploaded) and -1 (unknown) are used the same way, guided only by comments. I want to compare against named FILESTATUS values from the uploadManager in the agent project. Another caller stores the result in an int and tests it with "state > -1". So the names probably need to stay integer constants rather than become a strict enum, so that ordering comparisons still compile and mean the same thing.

Behaviour must be identical, which holds only if SAVED is 0, UPLOADED is 1 and UNKNOWN is -1. I still need to confirm those values. The picker and detail pages that compare against 1 and -1 should switch to the names at the same time. A test should check that a queued photo shows StatusGrid, both on first load and after a swipe, and that uploaded or unknown photos keep it collapsed.